The media service's track refresh takes a boolean named `forceThumbnail`, and the name says the opposite of what it does. When it is true, the cached artwork is reused and not re-read. Anyone reading a call such as the one after a seek or a repeat-mode change would assume the thumbnail gets refreshed. The seek code also hard-codes the number of 100 ns ticks per second. The wanted outcome is the same behaviour with names and constants that read correctly, so that future edits do not invert the logic by mistake.

Right now `UpdateTrackAsync(bool forceThumbnail = false)` computes `thumbnailBytes` from `CurrentTrack.ThumbnailBytes` when the title and artist still match. Otherwise it is null. It then reads `props.Thumbnail` only when `!forceThumbnail || thumbnailBytes is null`. So passing true skips the read whenever a cached image exists, which is the reverse of "force". The comment next to it even says timeline events pass the flag so artwork is not re-read on every position tick. Three callers pass true: `OnTimelinePropertiesChanged`, the seek path after `TryChangePlaybackPositionAsync`, and the repeat-mode path after `TryChangeAutoRepeatModeAsync`. All three want reuse. The default of false, meaning read the artwork, stays.

I'm renaming the parameter to `reuseThumbnail` and updating the three named-argument call sites and the comment. I'm not inverting the boolean, because that would flip every caller and the default and risk changing behaviour. A rename keeps the condition's truth table identical. The calls use named arguments, so every use has to change along with the parameter. A missed one fails to compile, so nothing stale can slip through. I'll still search the project for other `forceThumbnail:` uses.

In the seek method, `(long)(targetSeconds * 10_000_000)` becomes `TimeSpan.TicksPerSecond`, which is the same value. The existing comment about 100 ns ticks and the 12.5 s → 125,000,000 example stays accurate. A test should pin down that a timeline or seek update with the same title and artist keeps the cached thumbnail bytes without reading the stream. It should also check that a default call, or a call with nothing cached, does read the thumbnail. A seek to 12.5 s should request 125,000,000 ticks.